The test helper that queries the database directly can return only a single value. New scanning tests need to check every row stored for an exam after a folder is read, so tests need a way to read whole result sets, not just the first cell.

Today Scalar in DataLayerTests pulls the private _connectionString off DataManager by reflection, opens a SQLiteConnection and returns ExecuteScalar. That covers count-style checks. The new scanning tests want to compare the stored rows for an exam against what was scanned, and ExecuteScalar only gives back the first column of the first row. I'll add a Rows helper that runs a reader and copies each row into an object array with GetValues, sized by FieldCount. Scalar then becomes Rows(sql)[0][0], so the connection code exists in one place instead of two.

One edge case: a query that returns no rows used to give null from Scalar. Now it will throw on the index. Current callers probably always expect a row, but I need to check that none of them rely on the null. Values come back as the raw provider objects, so tests still have to convert types themselves. The command sits inside the connection's using, and the reader is disposed before the list is returned.